The instrument file test checks too much at once: the file list, reading, writing and restoring a text file, and then the XML config values. A failure in the text-file steps hides whether the XML reads and writes work. The test should pin down XML file values only, and its name should say so.

The current test connects a Device to a simulated Instrument and first checks the file list (config.xml, settings.txt, system.txt). It then reads settings.txt through DeviceTxtFile, saves edited text and expects it back normalised, with the blank line dropped and a trailing CRLF added. It restores the file with DeviceFile.Default and reads it back with OpenAndReadFast. Only after all that does it open config.xml with DeviceXmlFile and check that ReadInt on "display/contrast" gives 5 before writing 8. Any break in the text path fails the whole test, and the name no longer says what is being checked. The other test files are being narrowed the same way, with one behaviour per test.

I'll drop the file list and text-file steps and leave the XML read/write part exactly as it is. I'll rename the test to InstrumentXmlFileValuesAreReadAndWritten. The text-file normalisation and restoring defaults are worth keeping covered, so I still need to check whether another test exercises DeviceTxtFile and DeviceFile.Default. If none does, those checks should go into a test of their own rather than be lost.